The sworn brotherhood panel does not reliably show the current oath in its oath input when it opens, so players cannot see the oath they share. The oath from the server should appear in that input and stay there, matching what will be sent when it is changed.

Right now SwornPanel fills the oath by writing the promise straight into contentInput.label.text. The input probably owns that label and redraws it from its own value, so a direct write can be overwritten or lost. The input's value also stays unchanged, so anything that reads the input afterwards, such as setting a new oath, probably sees stale text. I'll assign contentInput.Value = data.promise instead, which lets the input keep the oath and update its label itself. Writing both the label and the value would be redundant and would still leave two sources of truth. I'm not changing the level, friendship and need lines next to it.

The existing test only checks the friendship line and the oath-changed event. So I'll add one assertion right after Open: the label under contentInput must show the oath the panel was opened with, "不求同年同月同日生". This pins down that the input itself holds the oath. The rest of the flow, replying with a new oath and clicking btnSetOath, stays the same. I'll also update the test's comment to say the oath is kept by its input.